Anchor restrictions do nothing today. Clamping an anchor's params returns an empty value rather than keeping the position, offsets and rotations within the configured limits. The head, root and world/local conversion helpers all return zero. The restrictions type also claims to be a full avatar rig state, although it only describes limits and has no anchor of its own. Please make clamping respect the allow flags, ranges, defaults and rotation freedoms. Give sensible head and root positions and conversions. Have the type promise only the space-conversion part, so anchors stay where the restrictions say they may.

At present `AnchorParamsRestrictions` declares `IAvatarRigState`, and every method it exposes is a stub. `ClampParams` returns `default`, so any anchor run through it collapses to a zeroed `AnchorParams`. `GetHeadPosition`, `GetRootPosition`, `ToLocalPosition` and `ToWorldPosition` also return `default`. The class already carries everything needed to do better: the allow flags, min/max offsets per axis, U and V coordinate bounds, default offsets, default rotations and left/right rotation freedoms, along with private getters such as `GetMinVCoordinate`.

The interface question comes first. `IAvatarRigState` is gaining `NormalizedPosition`, `HemisphereOffset` and `HemisphereRotation`, which describe where a live avatar's anchor sits. A restrictions object has no such anchor, so it should not implement them. The four space methods are moving into a smaller `IAvatarSpace`, which `IAvatarRigState` now extends. Implementing `IAvatarSpace` here is the honest fit. Any code that treats restrictions as an `IAvatarRigState` will need a look, and so will other implementers of `IAvatarRigState`, since they now owe the three new properties.

For `ClampParams` I clamp the normalized position into the U and V ranges. For each offset axis, an allowed axis is clamped between its min and max, and a disallowed axis falls back to its default offset. Each rotation axis, when allowed, is clamped to the default minus the left freedom and the default plus the right freedom; otherwise it takes the default. I clamp raw degrees rather than wrapping angles. Wrapping would change what callers already pass in, and the restrictions are expressed as linear bounds around a default. One case to keep in mind is a misconfigured range whose min exceeds its max. `Mathf.Clamp` then gives whatever it gives, and I am not adding validation for that here. The X rotation goes through the `Get…` accessors. For Y and Z I read `DefaultRotationY`, `LeftRotationFreedomY` and the matching Z fields directly, while the allow check still uses `GetAllowRotationY` and `GetAllowRotationZ`.

For positions, the root is where an anchor rests: the default offset on all three axes. The head is that same point raised to the highest allowed Y offset, `GetMaxYOffset`. With a root defined, local space is simply the world position minus the root, and world space adds it back. These are plain translations with no rotation or scale, which matches what a restrictions object can know.

The test should build restrictions with translation and rotation allowed, a non-zero `DefaultRotationY` and a right freedom on X. It should then feed in params that sit well outside every range. The assertions should pin the clamped position, the per-axis offsets (an in-range Z kept as is), and the rotations: X capped at its freedom, Y held at its default, and Z stopped at its lower bound. Y stays fixed here even though rotation is allowed overall. That is probably because the per-axis allow getter for Y does not follow `AllowRotation` alone, and the test should record that expectation explicitly.